Every generated Write method in the serializer begins with an exact-type guard. The guard takes the incoming value, casts it to object, calls GetType on that, and then does the same cast again when it passes the actual type to ThrowUnexpectedSubtype. The cast is redundant, because GetType is already defined on object, and the extra parentheses make these guards hard to read in code people still step through and review. I want the guards to read plainly across the serializer files. Behaviour must not change: an exact type is still accepted, and any derived instance still throws with the same two types reported.

In this file, each writer starts with an exact-type check. WriteCreateTeamRequest, WriteDailyActivity, WriteDevelopPetResponse and the other writers compare `((object)(a)).GetType()` against `typeof` of their own message type. On a mismatch they call `ThrowUnexpectedSubtype` with the expected type and the same cast-then-GetType expression. The comment in the first method gives the reason for the check: a derived instance would carry members this routine never writes. The other serializer files follow the same pattern, with parameters named `value` or `obj` and with `ThrowUnexpectedSubtype` called with or without the `TypeModel` qualifier.

The cast to object does nothing useful. `GetType` is a non-virtual method on `System.Object`. Calling it through a reference typed as `pomelo.area.DailyReward` resolves to the same method as calling it through an `object` reference, and it returns the runtime type either way. These parameters are message classes, not structs, so the cast boxes nothing. The only way it could matter is if a message type declared its own `new GetType()` that hides the object one. That would be strange in generated protobuf contracts, and I would check the pomelo message classes for it quickly before relying on it. If none of them do, dropping the cast leaves the comparison and the exception arguments exactly as they are.

I am keeping each edit as small as possible. Some of these guards have unbalanced-looking parentheses split across lines, for example `if(((a.GetType() != ...)` followed by `))` on the next line. It is tempting to reflow them into a clean `if (a.GetType() != typeof(X))` form. In this file I only remove the cast and its wrapping parentheses, and I leave the remaining grouping and line breaks alone. That keeps the change easy to check mechanically and avoids miscounting parentheses in a file that is hard to read already. The other files, which are formatted more cleanly, become simply `value.GetType() != typeof(...)` and `obj.GetType() != typeof(...)`.

The edge cases are null and subtypes. A null argument currently throws a NullReferenceException at `GetType`, because the cast does not change that, and it still will, so null handling is unchanged. For derived instances, the type passed to `ThrowUnexpectedSubtype` is still the runtime type, so the error message stays the same.

The work has to cover every serializer partial, not just the area writers. That includes the player writers (WritePlayerBasic, WriteSetData, WriteStore), the item writers (WriteEquipmentDetail, WriteGrid, WriteItem, WriteItemDetail and the rest) and the others (WriteMiniItem, WriteKeyValueStruct, WriteObjectProperty, WriteOpenTimeInfo, WriteAmulet). I will search for the `(object)` plus `GetType` pattern to confirm none are left, and then build to make sure the paren edits still compile.

Tests should pin down the unchanged behaviour. Serializing an exact instance of a few of these messages should produce the same bytes as before. One good case is a DailyActivities, which the comments say always writes totalScore as field 1, and another is an ObjectProperty, which always writes id. Serializing an instance of a derived class should still raise the unexpected-subtype error naming both the declared type and the subclass. If such tests already exist, running them unchanged is the main check.